Duplicating a playlist line on Mono puts the copy in the right place, but its extra columns are drawn on the original row instead of the new one. Duplicated lines should display their column text on their own row, keeping the original's tags, with the selection left where it is.

The duplicate handler currently calls line.Clone for each selected row. Afterwards it copies each subitem's Tag by hand and clears Selected, because Mono's Clone drops the cells' tags and carries the selection over. There is a worse problem. Mono's clone seems to leave the original row as the owner of the cloned subitems, so once the copy is inserted right after the original, its cells are laid out and drawn on the original's row. Patching fields after Clone cannot fix ownership. So I build a fresh ListViewItem from line.Text and line.ImageIndex, set Tag to line.Tag, and add each subitem from index 1 with SubItems.Add, copying its Text and Tag. The new row then owns its own cells. It shares the tags, as .NET's Clone does, and it is never selected, so the explicit Selected = False is no longer needed.

Only text, image index and tags are carried over. Any other per-item state the app relies on, such as fonts or colours, probably needs a look. The edit test should check that the duplicate's subitem bounds sit on the duplicate's own row, by comparing Bounds.Y of row and subitem. It should also keep the existing checks on names, selection and the description match.